When the player catches the wide-pad or small-pad pickup, the ball still bounces off the pad as if it were the normal pad. A ball hitting near the edge of the wide pad leaves at a very steep angle, around 87 degrees instead of about 58. The bounce angle should follow the width of whichever pad is currently active, so that the pickups actually change how the pad plays.

In the gameplay scene setup, PadCollisionManager.m_actualCollider is the BoxCollider on padTrigger, which is 4 wide. That collider never changes size. The wide and small pad art is made by scaling m_padTypeObjects[1] to 1.5 and m_padTypeObjects[2] to 0.6, but the collider that drives the bounce angle is not scaled with them. A ball 2.9 units right of centre on the wide pad is therefore measured against a width of 4 and is deflected almost sideways. I could resize the trigger box whenever the pad changes. It is cleaner to give each pad-type object its own BoxCollider of size 4,1,1, which the object's scale turns into 6 and 2.4. PadControl.SetCurrentPadObject can then point m_actualCollider at the active object's collider.

The scene should start with the normal pad's collider, m_padTypeObjects[0], because that is the pad that is active at the start. The new colliders sit under padTrigger, so I should check that they don't add unwanted solid contacts with the ball or pickups. A test should pin down the wide-pad case: catch bigPad, move the ball to 2.9 right of centre, trigger pad_, and expect about 58 degrees.